The Orders form breaks when the Orders table has no rows. Nobody can open it on a fresh database and place the first purchase order. The wanted behaviour is that the form opens cleanly with no error messages and shows "0 of 0". Then New, adding a stock item from the stock list, entering an order quantity and saving should produce order 1 for that item's supplier, shown as "1 of 1". Entering a quantity must also not hang the grid on Mono. This matters because every installation starts with no orders.

With an empty Orders table the month combo has no items. FillTitle exits early on that condition and never builds DVOrders or objCurrencyManager. Orders_Load and ShowPosition both use them, so the form fails before anything is displayed. ShowPosition also refills the details grid on every call, passing txtSupNo.Text and txtTWareNo.Text straight to FillGrdDetails. Before any order exists those boxes are empty strings, and converting "" to a number throws. Wrapping both in Val turns empty into 0, which is what "no supplier, no warehouse" should mean there.

For FillTitle I don't want to fill a fake month. When the combo is empty and we are not in the middle of filling it, I build an empty DataView over DTOrders and bind the currency manager to it. Count is then 0 and Position is -1, so the counter reads "0 of 0". The existing FillingCboMonthYear guard stays as it is, so nothing runs early while the combo is being filled.

Typing a quantity exposes another problem. The CellValueChanged handler writes TotalQty back to the row every time. Mono raises the event even when the value is equal, so the handler keeps calling itself. I'll write TotalQty only when it actually differs.

The test should clear Orders and set up a supplier and a stock item. It should open the form and assert that no messages appear and that the counter is "0 of 0". Then it picks the item through StockList, sets Order to 5 and saves. It should check "&New", "1 of 1", the supplier name, and a stored Qty of 5 for OrderNo 1.